The request handler throws instead of refusing when a body is not valid base64, or when the size in its first four bytes is larger than the data that follows. Malformed or truncated requests should simply be rejected, like other bad input.

Today the handler decodes requestBody with Convert.FromBase64String without any guard, so a malformed body raises a FormatException out of the handler. The handler already returns false for a too-short buffer (fewer than 21 bytes). After decoding, it reads the first four bytes as iTotalSize and checks only that the value is not below 21. A header that claims more bytes than the buffer holds passes that check. The later code probably copies or reads iTotalSize bytes from offset 4, so it would then fail with an out-of-range exception.

I keep the existing style of returning false. I catch only FormatException around the decode, so other failures are not hidden. I also bound iTotalSize by bODecoded.Length - 4, because the four-byte size field is counted outside the payload. Tests should cover three cases: a non-base64 body, a header size exactly equal to the remaining length (accepted), and a header size one larger (rejected). Each should get a clean false rather than an exception.